Under Mono, the profile editor cannot be used. Setting up its list-values grid fails, and loading a profile throws an IndexOutOfRangeException. This stops the editor's windows from being driven in tests and on Linux. The editor should open and load a profile under Mono as it does on .NET. The FieldID and ordinal columns should stay hidden on both runtimes.

Right now the form binds dgvListItems to ListValuesBindingSource, a chained source over ApplicationDefinitionBindingSource with the "ApplicationDefinition_ListDefinition" member. It then hides the FieldID and ordinal columns by looking them up with dgvListItems.Columns("FieldID"). On .NET those columns exist as soon as the DataSource is set. Mono adds them only after a profile's fields are bound, so at setup the lookup finds nothing. Rather than hide them later in LoadProfile, I'll hook ColumnAdded before assigning the DataSource. That way each column is hidden as it arrives, whenever the runtime creates it. I'll compare names case-insensitively, which covers a schema that capitalizes "Ordinal" differently.

In LoadProfile, setting ApplicationDefinitionBindingSource.DataSource to the selected profile's AppDef makes Mono's chained list read its parent row before the parent's position is set. That read throws IndexOutOfRangeException. I'll catch only that exception type and call ListValuesBindingSource.ResetBindings(True), so the chained list reads its parent again once the position is valid. Everything after the assignment, such as clearing txtAppID's bindings, keeps running as before. A test should open the editor, pick a profile, and check that the list grid shows that profile's list rows with FieldID and ordinal not visible.